Baking an animation atlas from a model made of more than one skinned mesh gives wrong textures. Every renderer writes into the same texel slots, so only the last renderer in name order survives, and the vertex count comes from the scratch baked mesh rather than the model's meshes. A clip that bakes fewer than 64 frames also fails, because each block is written as a fixed 64×64 area. I want every renderer's vertices stored side by side in each frame row, one row per frame. Clips with fewer frames should fill only their own rows, so multi-part characters and short clips bake correctly.

Right now the baker sets vertexCount from bakedMesh.vertexCount before any baking happens. That is whatever the scratch mesh held when it was handed in, not a property of the model. For each frame it loops over meshes and bakes each renderer into bakedMesh. It then writes vertex v to index vertexCount * f + v in both normalsArray and positionsArray. There is no offset per renderer, so each renderer overwrites the one before it, and the atlas ends up holding only the last renderer in name order. The existing comment says as much. At the end, SetPixels writes a fixed 64×64 rectangle at row 64 * i. That only works when frames * vertexCount is exactly 4096.

The real per-frame vertex count is the sum of the vertex counts of every renderer's sharedMesh. I will compute it with meshes.Sum over m.sharedMesh.vertexCount. This makes it independent of bakedMesh, which can now start out empty. I need to confirm that System.Linq is already imported for Sum. Inside the frame loop, an offset starts at 0 for each frame and grows by bakedMesh.vertexCount after each renderer. Each renderer then writes to vertexCount * f + offset + v, and the renderers sit side by side in name order within the frame's row. The inner loop still takes its bound from bakedMesh.vertexCount after baking. That should match the renderer's sharedMesh count, and I'll check this against how the bake call is made.

I could have kept the 64×64 SetPixels and padded the arrays up to 4096 entries. That would write padding texels into the atlas and hide a mismatch, when the arrays already describe a row of vertexCount pixels for each frame. Instead, the block is written as vertexCount wide and frames tall, starting at the block's bottom row. A clip with 32 frames fills only the lower 32 rows of its 64-row block. The normalisation into the bounds, the centre entries and the Apply and SaveAssets calls stay as they are.

The layout only fits when the summed vertex count is at most 64 and a clip bakes at most 64 frames. More vertices would spill past the block's width, and more frames would run into the next clip's block. The texture sizing and frame calculation elsewhere probably already assume these limits, but they still need a look. The ordering of meshes matters too, since any shader or consumer that reads texel columns as vertex indices has to use the same name order.

The test should use two renderers, a "Hero" body with 48 vertices and a "Tail" child with 16. It should give bakedMesh an empty mesh so the count can't come from it. It should bake one clip at 64 frames and another at 32. It should check that each texel column maps to the right vertex across both renderers, normalised into the bounds. It should also check that the 32-frame clip fills only its own rows.